decompressBytes fails on valid zlib-compressed input, and truncated or corrupt input can make it spin forever instead of failing. It should decompress correctly, leave the caller's array untouched, and raise a clear error when the data is incomplete or invalid.

Today decompressBytes reverses the input array in place whenever BitConverter.IsLittleEndian is true, which is nearly always. A zlib stream is a byte sequence with no endianness, so reversing it corrupts the header and the Inflater cannot decode it. Array.Reverse also mutates the caller's buffer as a side effect. The companion compress routine probably needs a look to confirm it does not reverse its output, because the two must stay symmetric. The reversal simply has to go rather than move to a copy.

The second problem is the loop, which runs while !decompressor.IsFinished. If the stream ends early, or the inflater needs a preset dictionary, Inflate keeps returning 0 and the loop never exits. I will check inside the loop. If nothing was inflated, the stream is not finished, and the inflater needs input or a dictionary, I throw InvalidDataException. The check requires numInflated == 0 so that a full output buffer on a normal iteration is never mistaken for a stall.

Tests should cover three cases. A round trip of real compressed data must decompress correctly and leave the input array unchanged. A truncated stream must throw. It must throw rather than hang.